ItemsConnector has collected dead code. Several connect and disconnect handlers fetch components or parent objects into locals that are never read. CanConnect stores its result in a temporary only to return it on the next line. These leftovers trigger unused-variable warnings and make readers wonder whether some logic was meant to use them. The class should be tidied so that every local that is declared is actually used, with no change at all to which connections are allowed or to what connecting or disconnecting does to engines and bearings.

The handlers for DriverSeat with Engine and DriverSeat with JetEngine each resolve conDriverSeat and call GetComponent<DriverSeat>() into a driverSeat local. After that they only touch the engine, setting IsInputConnected to true or false. In the bearing handler, a Block local is read from bearing.ParentBlock and then ignored, while the real work goes through the Engine and engine.Bearings.Add(bearing). CanConnect builds a bool from ConnectHandlers.ContainsKey and returns it unchanged. None of the driverSeat and block locals has a reader, and they suggest a dependency on DriverSeat or Block that does not exist.

I plan to remove the dead driverSeat and block locals and have CanConnect return the ContainsKey result directly. I could delete the conDriverSeat selection as well. However, the pair of ternaries that pick seat and engine connections keeps each handler symmetric and readable, and selecting a connection has no side effects. So I'll keep it and remove only the unused component lookups.

The main thing to confirm is that nothing depended on side effects of the removed calls. GetComponent is a plain lookup and ParentBlock is probably a simple property, though that property is worth a quick check. If a DriverSeat component were missing, the old code would just have held null in an unread local and not thrown, so removing it changes no outcome. The ContainsKey lookup key in CanConnect, ConnectionTypeCombination with conAType and conBType, stays exactly as it is. That keeps the existing behavior where an ordering with no entry returns false.

Other files are getting the same kind of pass. QuickAccessPanel has an unused item index and a duplicate UpdateSelection call. MultiBlockPreviewUpdater has redundant blockPosition and previewPosition aliases. BlockPreviewUpdater swaps fractional literals for their decimal values. For tests, CanConnect should still return true for a registered type pair and false for an unregistered one. Connecting and disconnecting a driver seat to an Engine or JetEngine should still flip IsInputConnected, and a connected bearing should still end up in engine.Bearings.